The inventory window code still goes through leftover alias members with meaningless short names to reach hero data. It uses cnt for the hero's owner id, dcc for the local user's search text, dmb and htn for the player context and inventory, dme for LevelIcon wrapping, and a hashed method for the shop window. These names hide what the comparisons and lookups mean. The window should call the descriptive members directly so the aliases can be deleted and the code reads plainly.

Right now the window compares menu.cnt to the dcc property of the object that menu.__n8155675d252720b1ca30eca6() returns. It reads the inventory through menu.dmb.htn, gets the stats window through __n26283ccac6ac19748e7c7dce(), and wraps slot contents with LevelIcon.dme. In the hero class these aliases only forward. cnt returns OwnerId, dmb returns Context, and the hashed method calls getGuiShopping(). dcc on the other class returns SearchText. So switching to OwnerId, SearchText, Context.Inventory, getGuiShopping() and LevelIcon.Wrap is a pure rename with identical behaviour. The owner check stays an ordinal string.Equals, and the continue branch is unchanged.

I'm removing the aliases rather than keeping them as deprecated forwarders. Keeping both names would leave two ways to reach the same data, and the aliases are being deleted alongside this work. That means every caller has to move in the same sweep. The other windows already switch htn to Inventory, jjm to ClipBinding.Bind and jfs to translate. Any remaining use of cnt, dcc, dmb, htn, dme or the hashed shop accessor elsewhere still needs a look before it will compile. I'm leaving the other hashed names such as __nbabbe814463230d8abf59ea5 alone for now. There's no new logic to test. A build with the aliases gone, plus a quick check that slot alerts, hero swapping and the owner-matching loop behave as before, is enough.